Secondary tiles are pinned at a navigation URI made of "/r", the tile number and ".xaml". Tapping a pinned tile should open that tile's own launch page, and the tile list should recognise it under the same name, but today the pinned URI and the launch pages do not line up. The lookup is also loose: it is a Contains test, so tile 1's check also matches tile 12's URI. Each of the six tile numbers should pin at, find, update and delete its own launch page, with no tile matching another.

Today this page builds every secondary tile's navigation URI as "/r" plus MainPage.tileSelected plus ".xaml". It finds the tile again with ShellTile.ActiveTiles.FirstOrDefault and a Contains test on "/r" plus the number. That lookup appears three times: the existence check before pinning, the repeated lookup on the update branch, and the delete path that removes the tile when one is still pinned. The comment on the nav string says clearAllButton_Click depends on the same exact form. Because this is a substring test, "/r1" also matches "/r12". The launch pages a tap should open have their own names, and the tile list probably searches by those names, so the "/rN" URI probably points nowhere useful and the list cannot match it.

I want one mapping from tile number to launch page, held in a static array indexed by tile number: "/TileLaunchPage1", "/TileTwoPage", "/TileThreePage", "/TileFourPage", "/TileFivePage" and "/TileLaunchPage6". Slot 0 is left empty so the number indexes it directly. The pinned URI becomes that entry plus ".xaml", and all three lookups test Contains on the same entry, so pinning, updating and deleting agree with each other and with the tile list. I prefer this to patching the "/r" form with a trailing ".xaml" or a delimiter. That would fix the prefix overlap but leave the URI unrelated to the real launch pages. None of these six names is a substring of another, so the loose match no longer collides.

There are edge cases. Slot 0 is the empty string, and Contains("") is true for every URI, so a tileSelected of 0 would match the first tile in ActiveTiles, which is always the application tile. Any number above 6 would throw on the index. I still need to confirm MainPage.tileSelected only ever holds 1 to 6 here. Tiles a user already pinned under "/rN.xaml" will no longer be found, so they cannot be updated or cleared from here and probably have to be unpinned by hand. clearAllButton_Click and the tile list still need a look to make sure they build and match the same names, and the launch pages have to exist under exactly these paths.

A test should pin each of tiles 1 to 6 and check that tapping opens the matching page. Editing should update that same tile rather than add a second one, and deleting should remove only that tile. The tile list should report it as pinned. It should also check that pinning one number never finds or changes another number's tile.